The static prefs store here names its setter parameters `val`. The sibling account-data store shares the same shape, and both read awkwardly next to the getters, which use descriptive names like `defaultValue`. Save and Load also pass the JSON string through throwaway locals, one of them named `@string`, which is unclear and adds nothing. I'd like this cleaned up so the setters use a conventional parameter name and the save and load paths read directly. Behaviour must stay exactly the same: same storage key, same encoding of bools and floats, and the same handling when decoding yields null.

Today each setter in this class (SetInt, SetBool, SetFloat, SetString, SetDictionary) takes its payload as `val` and writes it into `myData` under the key. Save serialises `myData` with `toJson()` into a local called `value` and writes it to PlayerPrefs under "ServerPrefs". Load reads that string into a local called `@string`, decodes it with `PelvoViaNew.jsonDecode`, casts it to a dictionary, and replaces the in-memory data only when the result is non-null. Nothing here is broken. The need is readability and consistency.

I'll rename the setter parameter to `value`. The name `value` is also used as a local in Save, but that local is going away, so nothing clashes. Inlining the two locals removes the `@string` escape and the shadow-prone `value`. I considered only renaming `@string` to something like `json`. Inlining is shorter, though, and each expression is used once, so no intermediate value is lost for debugging. The explicit cast in Load stays a hard cast. I won't switch it to `as` the way the other store does, because that would change what happens when the stored JSON isn't an object, and this task is meant to be behaviour-neutral.

Renaming a parameter affects callers that use named arguments such as `val:`. I need to search the project for those before changing anything. The sibling store with SetInt, SetBool, SetString, SetDictionary and SetListDictionary gets the same renames and the same inlining of its Save and Load, so the two classes stay parallel. The comments on bool and float storage still hold, because the stored representations don't change: bools still go in as the ints 1 or 0, and floats are still boxed as double.

A test should round-trip each type through Set, Save, Load and Get and get back the same values. It should also confirm that GetInt reads 1 or 0 after SetBool. Finally, it should check that Load with no usable saved data leaves the existing contents untouched when decoding returns null.